The ARM Orion connection loses events when TCP does not deliver exactly one packet per read. If two event packets arrive in one read, only the first is handled. If a packet is split across two reads, neither half is parsed. Separately, when two module instances run in one process and are told to connect at about the same time, one can end up connecting to the other's address. Every Orion event should be parsed however the stream is chunked, and each module should reach only its own server. A listener that throws once should not stop a module.

In ReceiveCallback, each read adds bytesRead to offset. The code then builds one Message from Buffer starting at index 0 with length bytesRead, unpacks it, and resets offset to zero. Each callback therefore treats exactly one read as exactly one frame. A second frame joined onto the first is ignored or spoils the unpack, and a frame cut in two gives two unusable pieces. The header already says how long a frame is: its Len sits at byte 8. So the fix is to keep bytes in Buffer across reads. While offset covers at least ORIONMessage.HEADER.Length and the Len read from the header is no more than offset, I parse a Message of exactly that length and shift it out with MoveBufferToLeft. Whatever is left waits for the next read. I still need to check two things: what happens when a header claims a Len larger than Buffer can hold, and that the receive is re-armed at the right offset so new bytes land after the kept ones.

The module mix-up comes from CMD being a static class. Its Command, Text, Text2 and Int fields are one slot shared by every Module. Each module has its own _NewCommandEvent, so the handshake only guards against that module's own earlier command, not against another module's. If the first module's thread has not yet read the slot when the second module calls Connect, the second module's address overwrites the first one's. One option is a lock around the static slot, but there would still be only one slot, and the window between Set and the thread reading it would remain. Giving each Module its own CMD instance, held in a field, keeps the comment's one slot for a single pending command, but makes it one slot per module. It also keeps the existing handshake as it is. All Connect and Close calls then go through that field instead of the class.

For the receive test, I need raw Orion bytes. I will add a small helper that packs an EVENT message through MessagePacker.Pack and returns its Content. A bare TcpListener then plays the server. It first sends two packets joined in one Send. Then it sends a third packet split at byte 50, with a pause between the two parts so they arrive as separate reads. The test waits for three rows and checks that the second row reads "|ВЗЯТ ШС         | 85/3  |    |". That shows the joined packet was decoded correctly, not just counted.

For the two-module test, the race has to be forced, not left to chance. The first module's GetModuleMessageEvent handler sleeps once, and the test waits until that handler has started, so that module's thread is busy while both Connect calls are made. The two servers listen on 127.0.0.1 and 127.0.0.2, each on its own port. Each listener must accept within a timeout. With the shared slot, the first module would have connected to the second server, and the first listener would never see a connection.

I will also extend the existing Recorder test with a C2000MessageReceived listener that throws InvalidOperationException the first time it is called. The test's existing expectations then show that one faulty subscriber does not end the module's work.